The date/time dialog code in MainForm calls opaque helpers such as ahq, ahx, ahv, aht, ahy, ahw and ahr on the handle types er and es. Nobody can tell what each call does or check the handle lifetimes. The same code should read in plain terms that say which handle is created, set, read and freed.

Today the handler declares two slots, er and es. It initialises the definition slot from data, initialises the form slot, and stores a new DateTimeForm built from the definition's target in it. It then reads the form back, shows it modally and reports DateTimeFormData on OK. Finally it frees the form slot, then the definition slot. Each slot is a GCHandle stored as an int, and the helpers only allocate, set, get and free it. So this is a naming problem, not a behaviour one.

I'm renaming the types to DateTimeDataDefinitionW and DateTimeFormW and the helpers to InitXHandle, SetX, GetX and FreeXHandle, following the CommandMultiplierForm handles. The order stays the same: form freed before definition, as in DestroyDateTimeWrapper. One thing stays as it is: if ShowDialog throws, both frees are skipped. Every declaration and caller, including the wrapper destroy path, has to change together. A build proves the rename is complete. A test should show that OK still reports the form data.